Switching the selected device in the player's device thumbnail strip misbehaves after a few selections. The shrink, slide and grow animations fire more than once per change, so items flicker, resize at the wrong moment, or the strip jumps. The highlight/wave position is also computed from the wrong item's width when the list is being refreshed for a selection. Each device switch should run its animation sequence exactly once, and the position should use the width of the item actually being shown, no matter how many times the user changes devices.

The selection animation is a chain of storyboards. The old item is shrunk by deviceReSize, whose Completed event leads to oldstart_Completed. That moves the strip with Key_StoryboardMovePosition, whose Completed leads to Key_StoryboardMovePosition_Completed. That then grows the new item, again using deviceReSize, now wired to newstart_Completed. The storyboards come from shared resources and are reused on every selection, and each step subscribes with += and never unsubscribes from the storyboard itself. Key_StoryboardMovePosition_Completed only detaches from the ClockGroup sender, not from the Storyboard. So every selection adds one more copy of each handler. On the second switch, the shrink's Completed runs both oldstart_Completed and the leftover newstart_Completed, and the handler count keeps growing.

I don't want to restructure the chain into new per-use storyboards. The simplest fix is to remove the handler before adding it: at each subscription site, detach both oldstart_Completed and newstart_Completed from deviceReSize before attaching the one that is needed. Do the same for Key_StoryboardMovePosition_Completed on moveStart, and detach it from the resource storyboard inside the handler too. Removing a handler that isn't attached is harmless in .NET, so the first run is fine. Clearing both resize handlers matters because one deviceReSize serves both phases.

Separately, deviceWidth in the position calculation always uses newItem.ActualWidth. When uc_DeviceThumbNailList.selectedReflash is set, the width should come from deviceItem instead. A test should select several devices in a row and check that each completion handler runs exactly once per switch, and that the computed position matches the shown item both with and without selectedReflash.